Dragging scene items has three related glitches. When the mouse raycast misses everything, an item can still jump to a stale or origin-derived position. When dragging along a wall, the item ignores the grab offset and snaps its grab point onto the cursor. When a multi-selection is released, its group parent gets attached to an unrelated object. Dragging should stay stable and predictable.

The move guard currently checks only that mouseoffsetPos.x and mouseoffsetPos.z are both nonzero. A missed raycast leaves hit.point at zero, so the offset usually ends up near zero too. But the offset is built by adding diffrencePos, so a miss can still give nonzero values, and the item then moves to a meaningless spot. I will also require hit.collider != null. That is the real signal for a miss, and I keep the zero checks as they are. In the wall-drag branch, the code builds onDownWalHitVector by adding onDownWalDrgDiffPos to preserve the grab offset, then discards it by assigning hitPoint = hitwall.point. I will assign the adjusted vector instead.

When the multi-selection is released, multipleProductParent is re-parented to ar[0] if it is currently a child of this transform. ar[0] is probably a component array or the object's own transform, which would be wrong either way. Setting the parent to null detaches the group cleanly. I should still check whether anything depends on the group being parented there. Tests should cover four cases: a ray that misses leaves the item in place, a wall drag keeps the grab offset, releasing the selection leaves the group at the scene root, and ordinary floor dragging is unchanged.